The scripting rule files all extend the same partial class, AllRuleBases, and many of them declare the same members: the rts runtime-services field and identical public "_Executed" flags such as HSR_Ch4_Sc4_LoadCases_CQW_OKLCF_Executed. Compiled together in one build, these repeated declarations clash and the build fails. The goal is a combined build where each shared member is declared exactly once. Every rule must behave as it does now, every flag must keep its name, and the repeated text should stay visible in each file with a note saying where the kept copy lives.

In this file, each predicate of AllRuleBases for the HSR Ch4 load-case and external-pressure rules sets its own public bool flag on entry. The flag records that the rule was evaluated, not that it held. Each predicate also logs through the private rts field when tracing is on. The field and the flags are declared here, right next to the predicates. Because AllRuleBases is partial and the same rule set seems to be generated into several files, these declarations probably appear word for word in other parts of the class. Building one file alone is fine. Putting the files into one assembly gives duplicate-member errors on rts and on each flag.

I can't just delete the copies here, because the predicates in this file still read and write these members. Exactly one declaration has to remain active somewhere in the class. The nearby files already follow a convention for this. A repeated member is wrapped in an RV5_REPEAT conditional block, and a trailing comment names the file that keeps the live copy, for example "one copy: 011_Scripting/src/AllRuleBases.cs". RV5_REPEAT is meant to stay undefined, so the fenced text compiles away. Anyone reading the file still sees what the predicates depend on and where the real declaration is. I'll apply the same fence to rts and to each _Executed flag in this file: CQW and CWT in their fatigue and ultimate variants, the two LC internal load case number flags, the six external pressure flags, and the two lambda wave-length flags. All of them point to the 011 file as the single copy.

I considered two alternatives. Deleting the repeats outright would lose the local record of what each predicate relies on, and would make the files harder to compare. Renaming the flags per file would avoid the clash, but anything that reads a flag by its name would break. Fencing changes neither names nor behaviour.

Some details need checking. For each member I fence, the copy that stays active must really exist in the named file, with the same name and type. Otherwise I just trade a duplicate error for a missing-member error. Accessibility matters too. Here rts is private and the flags are public. Other parts declare rts with no modifier or through a fully qualified interface name, and those forms are equivalent. The kept flag copies should still be public so outside readers keep working. Some other parts initialise their flags with "= false", which matches the default for bool, so that difference is harmless.

The same pass touches the using directives. I'll drop the "using AllScenarioDefs" import from this file. I believe nothing here needs it, or it causes an ambiguity once everything builds together, but I'll confirm that no type in these predicates resolves through it. The other parts follow the same pattern. Some method duplicates, such as SetIsCargoShip_OK and z_ST_OK_Jan2017, are fenced in one file and un-fenced in another so that one live copy remains. Some "using static" imports also go. I still need to check every fenced member across the whole class.

For verification, the combined build without RV5_REPEAT must compile with no duplicate-member errors, and each fenced member must have exactly one unfenced declaration in the class. Defining RV5_REPEAT should bring the duplicates back, which shows the fences are what resolve the clash. Behaviour should stay the same. Calling a predicate such as the CQW fatigue variant should still set its _Executed flag to true, whatever the result. With rts null, the predicate should still compute its result without logging.